The EWB and CEWB preparation-tool exports each carry their own copy of the same workbook-writing routine. Each copy makes a dated copy of the tool's .xlsm, opens it in Excel, fills the Welcome, eWayBill, Master Codes and sample sheets, then releases Excel. The two copies differ only in the tool name, the sample sheet name and the data table, so a fix made in one can easily be missed in the other. I want one shared way of writing these e-way bill tool workbooks. Both reports must keep producing the same files with the same sheets as they do now.

Today the EWB report builds `dtEway` from the "EwayBill Detail" sheet table, and the CEWB report builds `dtCewb` the same way. Each then runs the same inline block. That block calls `MRV_PrepareToolWorkbook` with "(tool).xlsm" and the prefix "(tool)_" plus `EDT`. If the returned path is not empty, it creates an Excel application, opens the workbook, and makes four `MR_CopyToeWayBill` calls at positions 1 to 4. The eWayBill call gets the data table and the tool name. Only the last call, on the sample sheet, passes True and the file path, and that is the call that saves the file. The block then releases the COM object. The two blocks differ only in the tool string ("EWB_Preparation_Tool" or "CEWB_Preparation_Tool"), the sample sheet name ("Sample eWayBill" or "Sample Consolidated eWayBill") and the table.

The duplication has no real cause. The CEWB block looks like a copy of the EWB block with four literals and the table variable changed. Both file names follow the same pattern, tool plus ".xlsm" and tool plus "_", so the tool name alone can produce them.

I'll add a private Sub, `MRV_WriteEwayBillTool`, that takes the grid, the tool name, the sample sheet name, the table and `EDT`. It derives the workbook name and prefix from the tool name and passes the same tool name to the eWayBill call, so the two cannot drift apart. I thought about passing the .xlsm name and prefix separately, or a flag for EWB versus CEWB. Separate names would let a caller break the pattern that both reports follow today. A flag would bury the sample sheet names inside the helper. Passing the sample sheet name as a plain argument keeps each caller readable.

On behaviour: the original tests `lstrfile <> ""` and wraps the work in If; the helper exits early when the path is empty, which is the same condition. The call order, the True save flag on position 4 and the arguments stay as they are. I drop `lobjExcel = Nothing` because the variable is local to the Sub and goes out of scope at End Sub. I put `On Error Resume Next` in the helper so it does not depend on whatever error mode the caller runs under. Whether the two report functions already use that mode still needs a look. If they do not, a failure during Excel automation will now be swallowed inside the helper instead of rising to the report. Also, if opening or copying fails midway, the helper still reaches `Marshal.ReleaseComObject`, which does not close the Excel application itself. That was already true of the inline blocks.

Nothing else should need to change. `MRV_PrepareToolWorkbook` and `MR_CopyToeWayBill` keep their signatures, and the label text, `cn.Close()` and the `Return ""` after each call stay where they are. `Marshal` must still be imported in this partial module, which it already is, since the old blocks used it.

A test should run both reports over a fixed date range. It should check that each produces a file named with the tool prefix and dated by `EDT`, and that each file holds Welcome, eWayBill, Master Codes and the right sample sheet, with eWayBill filled from the "EwayBill Detail" data. It should also cover the case where `MRV_PrepareToolWorkbook` returns an empty path: no Excel instance should start, and the report should still set its label and return an empty string.